The tuning control container for the processor's software maximum core ratio has the name ClockRatiolimit3489660933. That name only restates its decimal control ID, so anyone reading the tuning logic cannot tell what the control is. In other places the same ID appears as the raw literal 3489660933u. The control should have a descriptive name that says what it controls, used the same way everywhere, and its behaviour should stay exactly as it is.

In this file the container ClockRatiolimit3489660933 appears three times. It is one entry in the static list of control IDs near the top. ProcessorMaxRatiotuning uses it to find softwareMaxRatioControl in tuningState. The else-if branch also uses it to check whether a proposal targets the software max ratio, so it can move the other ratios. The container's ControlId is 0xD0000005. Reading it elsewhere as "the processor core ratio" means knowing that this is 3489660933 in decimal, which is why I'm renaming it to ProcessorCoreRatio.

I'm keeping the ID value, 0xD0000005, and renaming only the container in the shared definitions file. A rename keeps the change mechanical and free of risk. Every call site in this file switches to the new name, and the logic stays the same: the Nehalem family check, the null check, and the proposal handling. The hardware access code builds activeValues and the TuningControlData entry with the literal 3489660933u, so it should reference the same container, because a rename is only worth it if no literal stays behind. The project probably has other references too, and the build will flag any I miss. A test should confirm that ProcessorCoreRatio.ControlId still equals 0xD0000005 and that ProcessorMaxRatiotuning still finds and adjusts the control.